The PRP warehouse orders manager declares the direction of its DLL call parameters using scope names that the other planned-order managers do not use. Each manager spells these roles its own way, so the same kind of argument is tagged differently depending on the file. This manager's Generate Outbound, Release Outbound, Create, DeleteRange and Transfer calls should use the same shared scope vocabulary as the others. The argument sent to the DLL should be in-out, and the success record set and error document the DLL fills in should be out. Then all managers marshal these calls the same way.

Today the static setup in PlannedPRPWarehouseOrdersManager builds five BaanDllCallSpec objects and attaches a parameter array to each. The first entry in every array is the object sent to the DLL: RecordSetGenerateOutbound, RecordSetReleaseOutbound, RecordSet for Create, or the DeleteRange and Transfer wrappers. It is tagged ScopeValue.ELEMENT. The remaining entries are tagged ScopeValue.UPDATE. For the outbound calls these are RecordSetProcessSuccessOutboundData and BaanErrorDoc. For DeleteRange and Transfer they are RecordSet and BaanErrorDoc. For Create it is BaanErrorDoc alone. The comments describe the same roles: the input goes in, and the DLL fills in the rest.

The problem is naming. The sibling managers express the same two roles with different ScopeValue members. The MPS interplant manager uses In and Out, the MPS purchase manager uses Ref and eWBInOut, and the MPS production manager uses INPUT_VALUE and INPUT_REFERENCE. Those managers are moving to a single pair, INOUT for the argument handed to the DLL and OUT for what it writes back. This file has to follow. If the enum is being reduced to that pair, ELEMENT and UPDATE probably stop compiling, so this is likely required and not only tidying. That still needs a look at the ScopeValue definition.

I'll map the roles one to one. Every ELEMENT becomes INOUT and every UPDATE becomes OUT. I considered picking a pure input scope for the first argument. But the other managers all use INOUT for exactly this slot, and one of their comments says the server can write rows back. Keeping the same choice here means one marshalling path covers all the managers. It also avoids a second convention that someone would later have to reconcile.

Nothing else in the specs moves. Every name and element string stays the same, the leading true flag stays, and the null last argument stays. The array sizes stay at three for the outbound, DeleteRange and Transfer calls and two for Create. The order of entries stays too, which matters because position decides argument order in the DLL call. Create keeps its unusual declaration, with a null return type and "elements" as the fourth constructor argument, while the other four keep "i4". The comments still describe the roles, since the input is still passed in and the others are still filled by the DLL, but one still calls the filled-in parameters UPDATE parameters. One edge case is whether the marshalling code treats OUT differently from the old UPDATE, for example by not sending the current contents of BaanErrorDoc or the success record set. If the callers pre-populate those before the call, that behaviour needs checking in the shared BusinessObjectManager code.

Beyond this file, any remaining manager that still uses the old scope names needs the same treatment, along with any code that switches on ScopeValue members. Both need checking across the project. The result types named in Type.GetType, such as GenerateResultOutboundData and TransferResultPRPWarehouseOrders, should still receive the OUT values. That needs confirming against whatever copies UPDATE-scoped values into result objects today.

A test should build the specs for this manager and check each one. The first parameter of all five calls should be INOUT and every later parameter OUT. The counts should stay three, three, two, three and three, and the names should stay in their current order. An end-to-end call, for example Transfer against a stubbed DLL layer, should show RecordSet and BaanErrorDoc coming back in the result object as before.